The download engine's main framework file refers to the resume types in two ways at once. It has a plain import of the resume namespace, and it also has an alias for that same namespace. Every use goes through the alias: the resume state, the resume chunk, and the snapshot policy that decides when to save and how far to clamp positions. This makes the resume code longer and harder to read than the rest of the file, and readers may wonder whether the alias points somewhere else. I want one consistent, short way of naming these types, with no change in behaviour.

At the top of the file there are two directives for the same namespace. One is `using ResumeModel = AllaVel.DownloadEngine.Resume;` and the other is a plain `using AllaVel.DownloadEngine.Resume;`. The code only uses the alias: `ResumeModel.ResumeState`, `ResumeModel.ResumeChunk` and `ResumeModel.ResumeSnapshotPolicy`. These appear in the start path that calls `LoadResumeAsync`, in `LoadResumeAsync` itself, and in `SafeResumeOffset` and `ApplyResume`. They also appear in the snapshot code, which calls `ShouldSave` and `ClampToFlushed` and builds a new `ResumeState` with a `ResumeChunk[]`, and in the optional parameters of `ValidateBeforeChunking` and `CheckSizes`. The plain import already makes every one of these names resolvable, so the alias adds nothing but length.

I plan to drop the alias and write the bare type names everywhere. The other option would be to keep the alias and remove the plain import. That keeps qualified names on every line that touches resume data, and those lines are already long. It would also leave the file inconsistent with the other imported namespaces, which are all used unqualified. The only good reason to keep the alias is name ambiguity, so that is what I need to rule out first.

The main risk is a name clash. An alias like this is probably there because someone once hit an ambiguity. I need to check that nothing else in scope also defines `ResumeState`, `ResumeChunk` or `ResumeSnapshotPolicy`. That means the `AllaVel.DownloadEngine.Framework` namespace, which takes precedence over imports, and the other imported namespaces: `Storage`, `Core.Support` and the extension helpers. I also have to check members of this class and its base types. A nested type called `ResumeState` would win over the imported type in these signatures. `IResumeStore` is already used unqualified, which suggests the plain import works, but that does not prove the three specific names are free of conflicts. The compiler will settle this: if any name is ambiguous or binds to the wrong symbol, the build fails or the types do not line up with `store.LoadAsync`.

Nothing else should need to change. The file keeps the plain import, and no public signature changes. `LoadResumeAsync`, `SafeResumeOffset`, `ApplyResume`, `ValidateBeforeChunking` and `CheckSizes` are private, and their parameter types stay the same CLR types, now spelled differently. Callers in other files are unaffected. The optional `resume = null` defaults stay as they are. I will search the file for any leftover `ResumeModel.` so that no reference to the removed alias remains.

The behaviour must stay exactly the same. The comments about the contiguous prefix, the -1 for no resume, clamping to the flushed bound and skipping periodic saves while paused still describe the code, because only the spelling of type names changes. I will not touch the logic in these methods even where it invites a look. Mixing a cleanup with a behaviour change would make review harder.

For verification, the key point is that the project still compiles with no new ambiguity warnings or errors. I will also run the existing resume tests. They should cover three things. First, that `SafeResumeOffset` still returns the end of the contiguous prefix, or the start of the first gap. Second, that a saved snapshot round-trips through the store and back into `ApplyResume`. Third, that `ResumeSnapshotPolicy.ShouldSave` still skips periodic saves while paused. If those tests pass unchanged, the cleanup is complete.